The barrow and Warden integration tests leave the shared world dirty whenever an assertion fails partway through. Their cleanup runs only when the test reaches its last line. On a failure, the player can be left inside an arena with a Warden still alive, a boosted base HP, altered boss keys, stray loot, a shield still equipped or the Block button held down. Every test after it then runs against that broken state and fails in confusing ways. Cleanup should happen no matter how a test ends, so that one failure stays one failure.

Right now ArenaPropsArePlacedOnceAndTheWardenSmashesThem and the big Warden fight test do their setup, run a long chain of asserts and then restore state in straight-line code at the end. In the props test the last two steps are `World.Run("einherjar_warden clear")` and `Barrows.Cleanup(home)`. The fight test goes further: it destroys `Einherjar_` item drops and puts back `Wallet.State.BossKeys`, `Me.m_baseHP`, food and health. It calls `Drop("ShieldWood")` right after the parry section and ends with `Barrows.Cleanup(home)`. An xunit assert throws, so any failure skips all of this. These tests share one live game world and one player, so the leftovers poison the tests that run after them.

The direct fix is to wrap each test body in try/finally and move the restore work into the finally block. I'll capture the values the finally needs before the try: `home`, `baseHp` and `keys`. That way they exist even if `Barrows.Start()` throws. Locals such as `entrance`, `arena`, `body` and `risen` stay inside the try, because the finally doesn't need them.

Some cleanup is common to every barrow test, so it belongs in `Barrows.Cleanup` and not in each finally. The fight test presses Block inside a loop. If an assert or exception fires between `SetButton("Block", true)` and the matching release, the button stays down. So Cleanup should release Block itself. The Warden is the same case: only the props test runs `einherjar_warden clear` today, but a fight test that fails mid-phase leaves a live Warden. Moving that command into Cleanup, ahead of `einherjar_gates reset`, covers every caller. The props test then no longer needs its own call, and the other barrow tests in the helper file get the same protection. I'll wrap GatesCommandPlacesListsTeleportsAndResets and the prefab/fog test the same way.

A few edge cases need care. `Drop("ShieldWood")` moves into the finally, so it now runs even if the test fails before the shield is added or equipped. It has to be harmless when the player carries no ShieldWood, and I should check that Drop copes with that. Clearing the Warden when none exists has to be a no-op too, since Cleanup now always runs it. I probably need to confirm that `einherjar_warden clear` is quiet in that case. In the finally, the loot sweep goes first, then the shield and wallet restore, then HP and food, and `Barrows.Cleanup(home)` goes last so the player is moved home after everything else is settled. Wallet.Save is called unconditionally, which is fine because it writes back the original keys.

I don't want a `catch` here, because swallowing the assert would hide the real failure. I'm also not adding a per-test fixture teardown. Fixture-level dispose would need these captured values threaded through shared state, and the helper Cleanup already plays that role. Each test keeps its own restore values next to where it changes them, which keeps the code readable.

To check it, I'll make one of these tests fail on purpose mid-fight and confirm the next barrow test still passes. That shows no Warden is left behind, the player is home, Block is released and HP is back at base. The existing assertions stay as they are. Only their placement inside the try changes, so the behaviour they pin down on the success path is unchanged.